Outside character creation, the render preview takes the saved hue from the player's appearance as-is. Positive hues should keep their stored value, but zero or negative hues should come through at half strength, so the preview matches what the player sees.

Right now, when `Player._mainPlayer` exists and `_creationManager` is not active, `_hueCleanValue` is set straight from `_playerAppearanceStruct._raceColor._hue`. The hue is used in degrees, the way the player's display applies it. Probably the display treats the sign of the hue differently. Passing every stored value through unchanged works for positive hues but overstates negative ones. I'll start from half the stored hue and add the other half back only when the hue is greater than zero. A positive hue is rebuilt from its two halves, while zero or a negative hue stays halved. This keeps a single assignment plus one sign check, rather than two separate branches.

The brightness handling below is not touched. I still need to check the type of `_hue`. If it is an integer, each halving rounds, and an odd positive hue would no longer sum back to its stored value. A test should pin positive (including odd), zero and negative stored hues against the expected `_hueCleanValue`. It should also confirm that the slider value is still used while character creation is active.